Some local variables in the menu and cutscene scripts are named with a leading underscore, such as the foreach loop variables in the grid-clearing methods. That prefix is the convention for private fields. It makes locals look like members and hurts readability. Local names should follow the plain camelCase convention.

In ScoresAchievementsMenu, ClearAchievementGrid and ClearScoreGrid loop over _gridAchievements and _gridScores. The loop variables are named _achievementLine and _scoreLine. Each element is passed to DestroyImmediate, and then the list is cleared. The underscore makes these iteration variables read like fields next to the real _grid lists. TutorialCutscene's Update has the same problem with its local _stepIn flag. I am renaming the locals to achievementLine, scoreLine and stepIn, and every use inside each scope changes with them.

This is purely a naming change. The loops, DestroyImmediate, the Clear() calls and the stepIn checks keep doing the same thing. Before renaming I should check that no field or parameter already uses the new names in those scopes, because a clash could cause shadowing or a compile error. No behavioural test is needed; a clean compile and the grids and cutscene behaving as before are enough.